Pressing connect again while a power-meter session is already open creates a fresh meter without closing the old one. The old meter stays subscribed to the connect, disconnect, log and message handlers, and its log file stays open. Reconnecting should fully close the previous session first.

Right now the connect handler, once its early-return checks pass, simply assigns a new IxroraBikePowerMeter_BthDev to m_power_meter. The previous instance is never shut down. Its ev_connect, ev_disconnect, ev_log and ev_ant_msg subscriptions still point at this form, so it can keep raising events into the UI, and whatever log file the disconnect path normally closes stays open. I'd rather reuse btn_disconnect_Clicked than duplicate its teardown, so whatever it already does for the session, probably including closing the log, happens the same way on reconnect.

After that I unhook all four handlers. I also dispose the meter if it implements IDisposable, because I'm not sure it does, and then null the field. I need to check that btn_disconnect_Clicked copes with there being no session at all, such as a null meter or no log on the very first connect. A test should connect twice and confirm that only one set of events reaches the handlers and that the first log file gets closed.